When the lesson element test request screen moves on to another element while its pictures are still loading, a late-arriving picture from the earlier element can fill an image slot and switch it on for the new element. The wrong or stale pictures show up. Only pictures belonging to the currently displayed element should ever appear.

For each image index, the loop copies `i` into `order` and calls `PictureRepository.Instance.TryGetAndPut` with an async callback. If there is no cached sprite, the callback awaits `GetCustomPicture` and then possibly `GetLessonPicture`, both read through `ElementWithPosition`, and finally calls `SetImageAndActive`, which assigns `images[order].sprite` and activates the slot. The callback reads `ElementWithPosition` again after the awaits, so if the bound element changes in the meantime, the lookups use the new element's image list and the result goes into a slot that now belongs to a different element.

I'll capture the current `ElementWithPosition` into a local `request` before the call, the same way `order` is captured. The async lookups will read from `request`, and `SetImageAndActive` will return early when `request` no longer matches `ElementWithPosition`. Comparing by reference is enough here. I don't want to cancel the repository calls, because they probably also warm a cache that other code uses. The check in `SetImageAndActive` covers both the cached path and the async path. A test should change the element during a pending load and confirm that the old sprite is never assigned and the slot is never activated.